The local variable that holds the product's registry subkey name, built from Locale, Name and Version, is called `protectedResourceName` in both the install and undo paths of this installer action. That name says nothing about what the value is and makes the registry code hard to follow. It should be named after what it holds. Behaviour must stay exactly the same.

In both Do and the undo method, this action formats LocTable.SubKeyName with the product's Locale, Name and Version. It then joins the result onto the manufacturer path and LocTable.PathAssocProductFilesRegistry to open the product's entry under Registry.CurrentUser. The undo side also appends LocTable.fileAssocSuffix. The variable is called protectedResourceName, but nothing about it is a protected resource. It is just the product's subkey name, and the odd name makes a reader wonder whether it has some special meaning. The sibling registration action already uses productSubKeyName for the same kind of value, so I will use that name here too. The registry code across the installer actions will then read the same way, which is better than inventing a new name.

This is a pure rename, so the format string, the arguments and the concatenation order must not change. Do and undo must still build the same subkey name. I have to rename every use: the declaration and path concatenation in Do, and the same pair in undo. No string content or registry access changes, so existing install and undo tests should pass unchanged. At most, a test can confirm that undo still opens the key that Do created.